When a migration suite fails, the migration service leaves things in a bad state. The progress handler stays attached to the failed task, so it keeps forwarding events to pipeline listeners. If a rollback also fails, the reported error repeats the original failure and drops the rollback's own message. Each unit of work we create also leaves its data layer and connection open after the unit of work is disposed. We want failed migrations to clean up after themselves and to report the rollback error accurately.

Right now the migration loop subscribes `NotifyProgress` to `migrationTask.NotifyProgress` before `Execute`. It unsubscribes only after `CommitTransaction` succeeds. If `Execute`, the version updates or the commit throw, the catch block returns false and the handler is never removed, and the comment in the code admits this. I'll put the unsubscribe in a `finally` on that try. That covers both the success path and the early `return false` inside the catch. I'll also correct the comment so it describes the new behavior. A `finally` is better than repeating the unsubscribe in the catch, because the catch has its own branches and a return.

In the rollback-failure catch further down, the error text is built from `e.Message`, which is the outer exception that was already recorded. The rollback exception itself is only logged. So the message reads as the original failure twice plus the inner message of the rollback exception. I'll append a newline followed by `exception.Message` and its inner message. The caller then sees what actually went wrong during the rollback. Formatting changes slightly, since the newline now comes first, so anything parsing that string probably needs a look.

`NewUow` passes the result of `XpoDefault.GetDataLayer` straight into `UnitOfWork`, so nothing owns the data layer or its `SqlConnection`. I'll keep the data layer in a local and pass it a second time as the disposables argument, cast to `IDisposable`, so the unit of work disposes it. The cast assumes the returned data layer implements `IDisposable`; I should confirm that for the type XPO returns. Tests should check three things. After a task's `Execute` throws, the task's handler list no longer holds `NotifyProgress`. A failing rollback contributes its own message to `error`. Disposing the unit of work disposes the data layer.